The test suites repeat the same "unreachable server is reported, not thrown" check in each processor's tests. The AuthorizeNet decline tests also never check live-mode behaviour. The unreachable check should live in one place and cover both processors. Declines should be tested against the live URL with test mode off. The test server helper should expose only what tests actually read.

The TestServer helper currently stores the raw request body in a public Body property. It then parses it a second time into Form through HttpUtility.ParseQueryString. Reply also has a public setter. As far as I know, the tests only read Form and set Reply through the constructor. So I want to drop Body, make Reply get-only, and parse the stream text straight into Form inside the reader block. Probably nothing else touches Body, but that needs a quick search before I delete it.

The duplicated UnreachableServerIsReportedNotThrown facts in the AuthorizeNet and LinkPointConnect tests become one theory that goes through CreditCardProcessor with each processor type. It also asserts the Error message type for both. The AuthorizeNet decline test turns into a live-mode variant. It points the test URL at an unreachable address, sets TestMode false, and puts the server on UrlLive. It then pins that x_test_request is sent as "FALSE", which proves test mode was switched off.